Several callers (the older DEC controls, the configurator's screens, the brickmould PK library and 059's ConfiguratorEDI) refer to limitation levels and one limitation source that these two enums do not define, so that code does not build. Those names must exist without disturbing any existing member's value.

The limitation enum ends at llStatusOnlySelectedWindow = 71. The enum after it, probably LimitationSources, ends at ltUserReviewRecommended = 69. Callers use names neither defines. Among them are PartLevel, Aggregate, Black, Red, LimitationDefined, HardStop and Part for the level, and Other for the source. The fix is to append the missing members with explicit values above the current highest ones. Inserting them or letting them auto-number could move existing values, and those values are probably stored or compared as integers. Informational is clearly the same idea as the existing Information member, so I make it an alias instead of a new number. I leave 76 onward as written and do not assume what 75 holds.

An alias has a side effect: ToString and Enum.GetName on that value can return either name. Any code that round-trips names needs a look. The same kind of additions is being made to other enums across the solution for the same callers.

A test should check three things. Every existing member keeps its number. Each new member has its stated value. Informational equals Information.